In the AI reaction decision, the variable named dReactChance actually holds the probability that a ship group stays put: the group moves only when a random draw exceeds it. The name reads backwards and invites mistakes. Rename it, and its doc comment mention, so it describes what it holds.

In AIMakeReactionDecision, each group computes (0.5 / dAIOdds) * (dAIScore / dDestScore). It calls DoReactionMove only when _gameNode.rand.NextDouble() exceeds that value. So a larger value means the group is less likely to move, and the inline example confirms it: a chance of 1.0 means the group never moves. Calling it dReactChance suggests the reverse, and anyone tuning the odds could easily invert the logic while trying to "fix" it. Flipping the comparison or computing 1 minus the value would also make the name fit, but that changes behaviour. I want a pure rename, so I am calling it dStayChance.

The summary comment above the method names the variable, so it has to change too. The local is used only in its declaration and the comparison, so nothing else in the file needs changing. Behaviour is identical, so existing tests should pass unchanged. No new test is needed.